When the tuner page first appears, for example right after the user accepts the agreement, the screen is not kept on, so the display can dim or lock mid-tuning. After a resume the screen is kept on even when another page is showing. The screen should stay on exactly while the tuner page is active.

Right now `DeviceDisplay.Current.KeepScreenOn = true` is set only in `App_Resume`, and it runs before the `isDisappear` check. That causes two problems. The setup path that subscribes to `RequestedThemeChanged`, calls `LoadTuners()` and then `AudioStreamOpen()` (probably the page's appearing handler) never asks to keep the screen on, so a fresh launch leaves it subject to the normal timeout. And a resume while another page is visible still turns keep-on on, even though `App_Resume` returns early without reopening the stream.

I want keep-on to follow the same rule as the audio stream. So I set it just before `AudioStreamOpen()` in the setup path, and in `App_Resume` I move it below the `isDisappear` early return and update the comment. Whatever turns keep-on off again when the page disappears or the app sleeps still needs a look, to confirm the two stay paired. The test should check that after the agreement is accepted and the tuner page is shown, `KeepScreenOn` reads true.